When the guest list control (MCokluMusteri) is given an empty value, such as the DBNull a binding supplies when there is no stay, and is later given a real list of guests, the guest rows are not laid out properly. They should stack one under the other. The reservation screen switches between "no stay" and a stay with several guests all the time, so the list has to lay out correctly after it has been empty.

In the component that builds the guest rows, the setup path calls BeginInit on layoutControlGroup1 and layoutControl1 and SuspendLayout on the layout control and the control itself. When AAltModel is DBNull or null, the code returns early, before the matching EndInit and ResumeLayout calls, and the existing comment says as much. After one empty assignment, the init and suspend counts stay raised. A later assignment with real guests then probably builds its rows while layout is still suspended, so they never get arranged. My fix is to balance the calls on the early-return path: EndInit on both layout objects, then ResumeLayout(false) on layoutControl1 and on the control itself, mirroring the normal exit. I also call zaman.bitir() there, because the normal path presumably closes that timer too. The alternative is to move the null check ahead of the Begin/Suspend calls, but anything done between them and the check would then need to be reviewed, so balancing at the return point is the smaller change.

The test should follow the real sequence. It puts MCokluMusteri on a shown form and adds a TextBox with the lower TabIndex so that the TextBox takes focus; the guests' Enter handler expects the reservation form's suggestion panel. The test then assigns DBNull.Value, then a list of two GecelemeMusteri, and calls DoEvents. It takes the non-empty TekController entries ordered by Sira and asserts that there are two rows and that the second row's Top is at or below the first row's Bottom. The failure message includes both rows' bounds.